The playback volume level lives in a field called just `n`. That name says nothing, and it is easy to mix up with the many other short integer fields next to it. Readers of the volume code should see at once that this value is the volume percentage that is applied to the channel and announced to the user.

Right now the class declares `private int ... n = 100`. That value is applied when playback starts, through `Bass.BASS_ChannelSetAttribute(fx, BASS_ATTRIB_VOL, n / 100f)`. The F5 handler in the other file also uses it: it steps the value up by 50 and wraps back to 50 once it reaches 500 or more, then speaks it with `SayString`. There is no bug here. The single-letter name sits beside `nn`, `ch` and `fx`, so a reader has to trace its uses to learn what it means. I'm renaming it to `volume` and keeping the initial 100 and the division by 100f.

The rename is purely mechanical. Every read and write of `n` that means volume has to change, including the F5 handler, or the build breaks. I'll let the compiler find the stragglers rather than use a text search for "n", which would hit far too much. Any other handler that uses `n`, such as a volume-down key, probably needs the same update, so I'll search for every use of the field across its files. Nothing should change at runtime: the starting volume, the step, the wrap point and the spoken value all stay the same, so a build plus a quick check of F5 and playback start is enough.